Several document record types read the same column, and each gives it a different meaningless or wrong name. This file calls it `SixthValue`. Others call it `GroupId` or `OptionalValue6`. The loaders use this value to filter documents by an allowed set of kinds and to swap in fixed labels for 1000 and 1500, so it is really the document's media kind. Readers of the loader code cannot tell that from the current name. The record should expose the value under a name that says it is the media kind, matching the sibling record types. Behaviour should not change.

This record class holds a run of nullable long fields named `firstValue` through `ninthValue` or similar. The loader looks up each column's ordinal through `StringTable.Get` and fills a field only when the ordinal is non-negative. Null database values become null. The sixth slot reads the column at string-table index 18974 and is exposed as the internal property `SixthValue`. Callers such as `ForumLoader` use that property to drop documents whose kind is not in `allowedKinds`. A null kind is kept. The same callers replace the title for kinds 1000 and 1500. So the field has a clear meaning, but the name hides it.

I'm renaming only this one slot: the backing field, the property, and the ordinal local inside the loader. The same column is read by sibling records under the names `GroupId` and `OptionalValue6`, and I'm giving all of them the same name, `MediaKind`, in the same pass. That way the `ForumLoader` and `TopicLoader` call sites look alike. I'm leaving the other numbered slots alone. Their meanings aren't pinned down by any caller I'm touching, and guessing names for them would add risk without much clarity. The string-table lookups, the null handling and the `as System.Nullable<long>` conversion stay exactly as they are, so the data read does not change.

The property is internal, so every reference to `SixthValue` must be updated or the build breaks. `ForumLoader` is one, and I still need to search for any others. The comment in `ForumLoader` that describes the filtering should be checked too. A test should load a record whose media-kind column holds 1000, another with 1500, one with some other value, and one with NULL. It should confirm that `MediaKind` returns exactly what `SixthValue` returned before, and that the loader's filtering and tag choice are unchanged.